Command names are referenced through several different holders across the UI code: Cmd, Command, CMD, CmdName, CmdConsts and EnumCmd. This window still uses Cmd.ServerTime. Every command reference should go through one shared definition, so registrations and comparisons stay consistent and maintainable.

This window registers for the server-time command in its setup, right after requesting the legion member list. HandlerCmd then compares the incoming string against Cmd.ServerTime to call UpdateTime. Nearby code points to CMDDef as the single place for these names: other windows and info bars are moving their ServerTime, Prop_Remove, Market_Init and Legion_OutLegion references onto it. So I switch both references here to CMDDef.ServerTime. I don't add a local constant, and I don't keep Cmd around as an alias, since that would keep the split alive.

The registration and the comparison must change together. If they don't, the window registers one key and tests against another whenever the old and new holders disagree on the string, and the timer silently stops updating. It is probably worth checking that CMDDef.ServerTime holds the same value the dispatcher sends, since CityWall still registers the literal "ServerTime". A quick test would open the window and confirm the remaining time text advances each tick.